Several of the `to_dict` style methods wrap already-typed fields in redundant nullable casts before handing them to `ts_tools.set_dict`. This adds noise and probably analyzer warnings. We want the casts gone while the dictionaries still hold the same values and value types that `extract_dict` reads back.

In the fouling class, the dictionary builder passes `_widerstand` as `(double?)`, and `_innen` and `_active` as `(bool?)`, to `ts_tools.set_dict`. The comment above them says the resistance is stored as a plain double in m2*K/W. The casts add nothing the reader needs. The venturi class has the same pattern for `_gewicht` and `_active`. The same cleanup also drops an unused lowercased local in a clarion `is_loaded` override. I'll pass the fields directly and keep the comment.

The one real risk is overload resolution. If `set_dict` has separate overloads for `double`/`bool` and their nullable forms, or a generic object path, dropping the cast could change which one runs. That could change what ends up in the dictionary, for example a boxed `double` versus a nullable or a string. I still need to check those overloads before calling this behaviour-neutral. A test should round-trip an instance through `to_dict` and `extract_dict` and check that the resistance, the flags and the venturi weight come back equal and with the same stored types.